The death/revive buff code is cluttered with redundant casts, such as `(int)EventDef.LightEffect` and `(int)m_rdata.userid`, when it posts light-effect events and the revive-point reliable UDP proto. Other robot code has the same clutter with casts on robot type and hurt data. The goal is to clean this up without changing behaviour, so the code is easier to read and consistent with the rest of the service.

In DeathDurationBuff2020, three places post the LightEffect event: the resurgence path with ResurgeInVincible, and the revive path with RtReliving on and off. Each casts the event id through `(int)EventDef.LightEffect`. The revive-point RobotControlAck also passes `(int)m_rdata.userid` as the target. These casts add noise and nothing else. I plan to pass `EventDef.LightEffect` and `m_rdata.userid` directly. Related cleanups in Robot and OverLimitModule follow the same pattern: they drop `(byte)RobotType...` comparisons, drop casts in RobotHurtData, and remove temporaries that exist only to be returned or passed straight on.

This only compiles if PostEvent and PostUDPReliableProto accept those argument types directly, for example through overloads or implicit conversions, or because userid is already an int. I still need to check those signatures, and the comparisons of `m_rdata.type` with RobotType, before dropping each cast. I also need to confirm that no overload resolves differently once the cast is gone, because a different overload would silently change behaviour. The timing around SendEventTimer, the revive point clamp to 100, and the Resurgence call all stay as they are. A test should pin that the LightEffect events still arrive with the same id, userid, effect enum and on/off flag, and that the RobotControlAck still reaches the dying robot's user.